The 3D view always draws every element body: columns, beams, walls, slabs and footings. That happens even when the user has unchecked that element type's visibility checkbox. The unchecked categories should disappear from the view so that users can isolate the elements they want to inspect.

In the render path, after depth testing and flat shading are enabled, the code calls DrawPickedObject unconditionally for m_BodyColumn, m_BodyBeam, m_BodyWall, m_BodySlab and m_BodyFooting. Nothing there consults the form's chkBodyColumn, chkBodyBeam, chkBodyWall, chkBodySlab or chkBodyFooting checkboxes, so toggling them has no effect on what is drawn. The simplest fix is to gate each call on the matching checkbox's Checked state right at the draw site. I could instead clear or rebuild the body buffers when a box changes, but that would throw away geometry and cost a rebuild on every toggle. Skipping the draw is cheap, and the data stays intact for when the box is re-checked.

The unbinding that follows still runs whether or not anything was drawn, which is fine. I also need to check that each checkbox's CheckedChanged handler invalidates the GL control. Otherwise the view will only update on the next unrelated repaint. The picking pass should probably respect the same flags so hidden bodies can't be selected, and that still needs a look. A test should confirm that unchecking a category stops its body from being drawn and that re-checking brings it back.